When a boss's Gaspa dies, it drops the mana it stole, but it is reused, not destroyed. If it dies again, it drops that same mana a second time. It should give back only what it actually stole. Separately, its dodge near Clippox never triggers.

When a Gaspa dies, the code spawns the stolen mana as clones named "NOSAVE", probably one per point held in ManaRobado. A normal Gaspa is then destroyed, so the counter dies with it. A boss minion is instead parked far away and has its lives refilled, so it can appear again, and its ManaRobado keeps the old value. I reset ManaRobado to zero right after the spawning loop. Doing it there, before the boss-minion branch, covers both paths. I prefer this to clearing the counter in Reset, which is reached only after SetBoss. A test should set the seed, let the boss Gaspa steal some mana, and kill it. The NOSAVE count should equal the mana stolen. After Appear and a second kill with nothing new stolen, the count should stay the same.

Near Clippox, the code rolls Random.Range(0, 2) and checks for 2. The integer overload excludes the upper bound, so that branch is dead code. Widening the range to (0, 3) gives it roughly a one-in-three chance.